The three tween helpers in MissionsScreenHandler (position, colour and scale) are generic: each works on whatever UILabel it is given. Their local variables are still named as though they only ever handle the current level's title label, for example currentLevelLabelTweenTitle and currentLevelTweenTitleColor. That misleads anyone reading or extending the screen into thinking these helpers are tied to one label. I'd like the names to describe what each variable actually holds, a tween component of a given kind on the passed-in label. Behaviour must stay exactly as it is.

ProcessTweenPos, ProcessTweenColor and ProcessTweenScale each take a labelToProcess, fetch a tween component from it with GetComponent, and then Reset and Play(true) it. ProcessTweenColor also sets from and to based on the intro flag. ProcessTweenScale first moves the label's transform to Vector3.zero and resets its TweenPosition before resetting and playing its TweenScale. None of this depends on which label is passed in, yet the locals carry names like currentLevelLabelTweenTitle, currentLevelTweenTitleColor and currentLevelTweenTitleTween. Those names were probably written when the code only animated the current level's title and then kept when it was generalised. The existing comment already says all three labels share the current level label's tint. The only real tie to _currentLevel is where the colours come from, and that reads more clearly once the variable names stop suggesting it.

I'm going to rename the locals by tween type: positionTween, colorTween and scaleTween. I'll use the same positionTween name in both places a TweenPosition is fetched, so the pattern reads the same across the helpers. I considered pulling out a shared reset-and-play helper, since every method repeats that pair. I'm not doing it because ProcessTweenScale resets its position tween without playing it, and ProcessTweenColor has to set from and to before its reset. A shared helper would bend around those differences for little gain in a pure naming cleanup.

Every rename is local to its method, so nothing outside these methods can depend on the old names and no other file needs to change. There is no logic change, so there is no new behaviour for a test to pin down. The same tweens run with the same values, and the intro branch still fades from alpha1 to alpha0 while the outro fades from alpha0 to alpha1. A quick check that the project compiles and the missions screen animations look unchanged is enough.